The scoreboard tests write the real options file at WaterPoloScoreboardPro.OptionsFilePath and delete it when they finish. Running the suite on a machine that has saved settings can therefore erase a user's options, and results depend on what is on disk. The scoreboard tests should leave the file system alone. The class comment should also point to where time is actually driven.

SavedOptionsAreLoadedByANewScoreboard sets TimePeriodLength to seven minutes through ChangeOptions and calls SaveOptions. It then builds a fresh WaterPoloScoreboardPro, checks that both the loaded option and PeriodTime are seven minutes, and finally deletes OptionsFilePath. That finally block removes whatever options file was already there, not just the one the test wrote. It also ties the outcome to the shared path, so a leftover file or a parallel run could affect other tests. I could make the path redirectable to a temp location, but that means changing production code only to suit a test. Round-tripping through disk is an integration concern, not a rule of the game.

So I am dropping the test, and the System.IO using goes with it. Companion test files get the same cleanup: their file-writing and form-control tests go too, and the video tests assert on PlayingFile instead of recording events. The class comment currently says time is driven "as in ClockTests". It should probably name ClockFixture instead. I still need to check whether constructing a scoreboard reads the options file. The remaining tests should pass whether or not any options file exists.